Several private helpers in zLNMaterialRect give their parameters meaningless single-letter names: e, f and g. BuildOutlinePoints, CopyRectPositions, OffsetRectPoints, GetMidSpanLine, GetEdgeLine, BuildPosGroups and BuildFigures all do this. The comments then have to talk about "e[0]" or "f[2]", which tells the reader nothing. In OffsetRectPoints the name e even means a double in one method and an array in the next. I want these parameters renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same. The only goal is to make the corner-ordering logic easier to follow and review.

Right now these helpers pass their results through parameters called e, f and g. In BuildOutlinePoints, CopyRectPositions and OffsetRectPoints the array of four zDL_Point values is the rectangle's corners. BuildOutlinePoints fills it with two offset faces and then rotates it back for the horizontal sets. OffsetRectPoints keeps one base edge and adds a parallel edge. In OffsetRectPoints, e is also the scalar offset distance, and it gets negated when CheckRectArea(d) returns 1. GetMidSpanLine and GetEdgeLine write into a zDL_Line called e. BuildPosGroups outputs a list of PosGroup, plus the larger of FT and WT with its matching standard (StdF or StdW). BuildFigures outputs a list of Figure2D.

The problem is only readability. The corner order carries most of the logic here. A line like "e[0] = e[3]" or a comment like "f[0] and f[3] stay on the original corners" makes the reader keep in mind which letter means which thing. That letter also changes from method to method. So I'll rename each parameter for its role. The point arrays become corners, the double in OffsetRectPoints becomes offset, and the line outputs become line. In BuildPosGroups the outputs become groups, maxThick and maxThickStd. The list in BuildFigures becomes figures.

I could also have replaced the ref and out parameters with return values, or the raw indices with named corner constants. Both would mean changing every call site and could quietly alter the ref semantics. For example, OffsetRectPoints takes d by ref and passes d.RectPos elements by ref into Offset.Line. A rename stays inside each method body, because C# callers pass these arguments by position. The signatures stay compatible unless some caller uses named arguments such as e: or f:. That still needs a quick search before I'm sure, but these methods are private, so any such caller would be inside this partial class.

The edge cases are the places where a rename could change what the code binds to. In OffsetRectPoints the reassignment offset = -offset has to keep hitting the parameter, since it is a by-value double. In BuildPosGroups both out parameters must still be assigned before the early return the comment mentions. The new names must not clash with existing locals. In BuildOutlinePoints the locals include WT, Line, rectPos and ret, and BuildFigures has Figure2D, Line and P1. The name line in GetMidSpanLine and GetEdgeLine differs from the local Line used elsewhere only by case. That is legal, but I need to check that neither method declares its own Line. The body of BuildPosGroups declares Line0 and Line3 but not line, so there is no collision there.

The comments must change along with the names. That includes the notes about reversed end points, the clockwise-90-degree rotation in BuildOutlinePoints, which slot keeps the original corners in each MaterialSet branch of OffsetRectPoints, and the CopyRectPositions remark that the target must be at least as long as d.RectPos. The logic, the index arithmetic and the switch structure all stay as they are.

For tests, behaviour should be identical, so the best check is a regression test against existing outputs. For each MaterialSet value, run OffsetRectPoints and BuildOutlinePoints on a fixed rectangle and compare the resulting corners against the current results. Include a case where CheckRectArea returns 1 so the sign flip is covered. Also check that BuildPosGroups still reports the FT values when FT equals WT.